In the gift code wheel slot, the method that refreshes the three digit icons stores the centre digit, the next digit and the previous digit in locals named ncode, pcode and pcode2. These names do not say which icon each digit belongs to, and pcode2 in particular reads like a second copy of pcode rather than the digit one step back. Anyone touching the wheel has to re-derive the arithmetic to see which sprite goes where. The names should state each digit's role on the wheel. Behaviour must not change.

UpdateIcons works out three digits from Code. It takes Code itself, (Code + 1) % 10, and Code - 1, which wraps to 9 when Code is 0. The centre digit goes to icons[0]. The Code - 1 digit goes to icons[1], which sits at nIconSurfaceY. The Code + 1 digit goes to icons[2], which sits at pIconSurfaceY. The current names ncode, pcode and pcode2 hide this. The "p" prefix is shared by two digits that move in opposite directions, and the "2" suffix suggests a second step, not a previous value. When I read it, the sprite-to-slot mapping looks like a bug until I check the arithmetic.

I plan to rename them to centerCode, aboveCode and belowCode. This matches the position-based wording of the centre Y math and the scaling comment nearby. I prefer this to renaming the icon slots or pulling the digits into an array, because those would touch the layout and line-positioning code for no gain. I infer that Code + 1 is the digit above and Code - 1 the one below. That depends on the sign of pIconSurfaceY versus nIconSurfaceY, which is computed elsewhere in the method, so I still need to confirm the direction against that math and the drag handling before settling on the names.

Nothing else changes. The modulo and wrap expressions, the sprite indexing into codeSprites, the positions, the LerpUnclamped scaling and the line placement all stay as they are, so the wrap at 0 and 9 behaves the same. The variables are locals, so no other code refers to them. A test that is worth keeping checks the sprite assignment for Code equal to 0, 5 and 9. It should confirm that icons[1] shows the wrapped previous digit and icons[2] shows the wrapped next digit.